The transactions table has OrderPos, Value and TransNr columns, but the Transactions entity cannot read or write them. Code that needs a line's order position, its value or its transaction number cannot get them through the DAL. The entity should expose all three, with TransNr allowed to be empty.

Today the Transactions entity maps 95 fields, with indexes 0 to 94, ending at CustomizeResultSku. The three new columns need three things each: a field-index entry, a field-info entry and a persistence mapping. The mapping uses indexes 95, 96 and 97, and the element mapping count goes from 95 to 98, as its comment requires. The TransactionsFieldIndex enum also needs the three members in that order, so I still need to check that file. I follow the existing property pattern instead of writing custom accessors.

All three columns are nullable in the database. TransNr becomes a nullable Int32 and is read with GetValue(..., false), so a missing number stays null. OrderPos and Value are plain Int32 and Decimal, read with GetValue(..., true), so a null probably comes back as the type's default. A test should fetch a row and check each property. It should also save and reload an entity and confirm that a null TransNr stays null. Value should round-trip at the 18,4 scale that the mapping declares.